The setup code walks every match definition and its criteria twice. One pass gathers the distinct mapped field names. The other maps each found field onto the search-record table. This is duplicated logic that can drift apart. Behaviour should stay exactly the same.

Right now, after `_sourceName` is taken from the first available table, a first pass loops over `_definitions` and every `MatchCriteria`. It calls `GetMappedFieldName(_sourceName, out found)` and adds each found field to `names` once, which becomes `MatchingFieldNames`. Then `_queryName` is set to `_sourceName + " search"`, and a second, identical loop calls `GetMappedFieldName` again and, for each found field, calls `MapField(_queryName, field)`. Both loops use the same traversal and the same lookup, so I can fold them into one pass.

To do that, `_queryName` has to be assigned before the loop, so I move it and its comment up. Inside the single loop, criteria whose field is not found are skipped. For a found field, it is added to `names` only if not already present, but `MapField` runs for every found criterion, duplicates included, just as the second loop does today. I'm assuming `MapField` doesn't change what `GetMappedFieldName` returns for `_sourceName`. That assumption probably holds but is worth checking. A test should confirm that `MatchingFieldNames` and the query-table mappings are unchanged when several criteria share a field.